When the player drags the view, the camera pans but the far background does not follow it. The background should move by the same amount the camera moved in that frame, including when the camera stops at its pan limit, and should stay still when no drag happens.

Right now `Cam.Update` turns the mouse drag into a new camera x and then clamps it, with -2.9f as one bound. It never writes `moveFarBGX`. Whatever moves the far background therefore only moves it when something else sets that value, and the existing test does exactly that by poking `Cam.moveFarBGX` by hand. I want `Cam` to produce the value itself. I'll record `transform.position.x` before the drag math and set `moveFarBGX` to the difference after clamping. Taking it after the clamp means the background never overshoots at the edges. Computing the new background position from the input directly would repeat the clamping logic, so I'd rather not.

I also reset `moveFarBGX` to 0 at the top of every `Update`, before the early exit that blocks dragging during type choice, non-zero game states, or the tutorial. Without that reset, a delta from the last drag frame would keep being applied in later frames and the background would drift. The test should stop setting the field manually. Instead, after a real drag and release, it should check that FarBG's x matches the camera's x. It's probably worth printing the far background x in the state dump too, so mismatches are easy to spot.